The calendar activity service misbehaves in three places. Attachments newly added to an activity are selected by a state other than the one the rest of the code marks new attachments with. Listing activities fails when an activity has no assigned users. Asking for filtered activities with no filter list throws. All three should work: new attachments processed, empty user text, and an empty result.

When the service handles a saved activity, it picks attachments with `x.State == ObjectState.Add`. The calendar repository, in `SaveAttachments`, treats `ObjectState.New` as the state for a freshly added attachment. So I filter on `ObjectState.New`, so that both places agree on which attachments are new. In the two methods that build `SchedulerUser`, each name gets "; " appended and the last two characters are then cut off with `Substring(0, userNames.Length - 2)`. When no user matches, `userNames` is empty, the length argument becomes negative and `Substring` throws. I guard on `userNames.Length >= 2` and otherwise keep the string as it is, which gives an empty user text. I prefer this to rewriting the loop as a join, because it keeps the change small in two near-identical methods.

`GetFilteredActivities` loops over `queryList` directly, so a null list fails. I return `Enumerable.Empty<SchedulerActivityDTO>()` before reaching the repository. I choose an empty result rather than "all activities" because a missing filter should not silently load everything. The interface signature stays unchanged. Tests should cover three cases: an activity with no users yields an empty `SchedulerUser`, a null query list yields an empty sequence, and only attachments in state `New` are processed.